When a saved level file holds data of an unexpected type, loading should throw the bad file away and build a fresh level. Today it probably fails instead, because the old file is still open. The game must recover from a bad save without breaking.

The level loader opens the file stream FS and deserializes it. If the cast fails with InvalidCastException, it calls Discover() to make the level anew, and only closes FS after the catch. So Discover() runs while the old file is still open. Discover() probably writes the same level file, so that write would likely clash with the open handle. I want FS closed before Discover() runs. I also want a finally block that closes it on every path, including when deserialization throws something else. Closing the stream a second time after the catch is harmless.

The test in WorldTests pauses the engine and overwrites files/highlands_0 with a BinaryFormatter-serialized Hashtable, a valid stream that holds the wrong type. It then boots again and checks that World.GetTile(0, 25, 1) is not null. That proves the level was regenerated and not left empty or crashed.